In GUILikeManager, the private flag that records whether the player has answered the "do you like the game" prompt is named `_disliked`, yet `Like()` sets it too. The name misleads anyone reading the Escape-handling logic or the comments. It should be renamed so it describes what it actually tracks, and behaviour must stay exactly the same.

Today `_disliked` is set to true in three places: in `Like()`, in `Dislike()`, and in the Escape branch just before that branch calls `Dislike()`. The Escape handler checks `!_disliked && _dislikePopup == null` to decide whether to open the dislike flow. The comment beside that check already says the flag is set by both Like and Dislike, and `Like()` carries its own comment explaining that it marks the question as answered. So the flag really means "the player has answered", and the name `_disliked` contradicts both comments. A reader could easily think that pressing Escape after liking would still reach the dislike branch.

I'll rename it to `_answered` at the declaration, at all three assignments, in the condition, and in the explanatory comment. This is purely a rename with no logic change. The redundant assignment in the Escape branch, which `Dislike()` repeats, stays as it is so that behaviour is identical. The field is private, so nothing outside this class should be affected, though a search for any serialized or reflective use of `_disliked` is still worth doing. Existing tests of the Like/Escape flow should pass unchanged.